The selection view models that move items between the "para seleção" and "selecionados" lists use vague or misleading local names. In this file, every move method collects its items into a variable called `source` and walks them with a loop variable `VM`. Elsewhere there are names like `dt`, `b`, `e`, `iten` and `buscaItens1`, and a list of option names is called `idsSelecionados`. The names say nothing about what the values hold, which makes these near-identical methods harder to read and review. The names should describe their contents, and behaviour must not change.

In this file there are five methods that move items between ItensParaSelecao and ItensSelecionados. Two take indices and first call ValidadorDeIndices.Valida where that is shown. Two move everything in one direction. One matches on idsSelecionados against d.Nota.Id. All of them build a materialized list with Where or ToList into a local named `source`. They turn RaiseListChangedEvents off on both lists, loop with `foreach (var VM in source)` calling AddItem on the target and RemoveItem on the origin, then turn notifications back on. The existing comments explain why the list is materialized and why notifications must be re-enabled before ResetBindings.

The problem is readability. `source` is generic, and it is also misleading, because in two of the five methods the "source" is ItensSelecionados, not the list the name hints at. `VM` is capitalized like a type and reads as "view model" in general, not as the row being moved. The sibling view models share the same issue with `dt`, `f`, `iten`, `b`, single-letter `e` in query expressions, and `buscaItens1`. In one of them a list of `Opcao` strings is named `idsSelecionados`, which is simply wrong.

My plan is a pure rename. Here `source` becomes `itensParaMover` and `VM` becomes `item` in all five methods. The siblings get similar descriptive names: `itensAMover`, `listaDeGranjas`, `opcoesMarcadas`, `filtroSerializado`, `marcar`, `unidade`, `u`. I also rename the private method `buscaItens1` to `buscaItensSelecionados`. It is private, so only its call site in the TextoBusca1 setter has to follow. I could pull the five loops into one shared helper that takes origin and destination lists, since the code clearly invites it. I won't do that now. It would change structure alongside naming and make the review harder to verify as behaviour-neutral, so it is better as its own step. Using the same name, `itensParaMover`, in every method at least makes the duplication obvious for that later change.

The edge cases to watch are the ones a rename could break without anyone noticing. The lambda parameter `d` and the `ItensParaSelecao.IndexOf(d)` and `ItensSelecionados.IndexOf(d)` calls inside the Where clauses must stay exactly as they are. The ToList before the loop must remain, so indices still refer to the list as it was before any move. The order of AddItem then RemoveItem, and of turning notifications off and back on, must not move. In the Unidades view model the rename of `e` to `u` or `unidade` must cover every use in each query and loop, including the substring-matching Contains on Sigla, which keeps its current semantics. I also need to make sure no new name clashes with an existing field or property. For example, `item` must not shadow a member, and `marcar` must not collide with a command name. I'll check that when I edit.

Beyond the call site of `buscaItensSelecionados`, nothing outside these classes should need changes, because every renamed identifier is a local or a private method. I'll still search the project for `buscaItens1`, in case a designer file or reflection-based binding refers to it by string.

For tests, the existing behaviour is what needs pinning. Moving by indices moves exactly the items at those original positions, even when several are selected. Moving all empties the origin and appends everything to the destination. Moving by ids ignores ids that match nothing, and an empty match moves nothing. After every operation, list-changed events are enabled again on both lists. Typing into TextoBusca1 still triggers the selected-items search, and setting the same value again does not.